The spatial filter code in the Geodatabase namespace reads its own and related objects' properties through opaque static helper calls such as ewj.Geometry(this), cwq.SpatialReference(geometry), ceu.Extent(geometry) and ewi.OutputSpatialReference(this). This makes the envelope fallback, the projection step and the output spatial reference choice hard to read and review. I want these reads written as plain property access on the objects, matching the cleanup happening elsewhere in the library. Behaviour must stay exactly the same, including where the filter's own Geometry is left unprojected.

Right now the filter reaches its geometry, that geometry's spatial reference, type and extent, its SpatialReferenceContext and its OutputSpatialReference through static helper classes with unclear names (ewj, edr, cwq, exy, ceu, ewi). Each helper takes the object as its argument and returns what a property getter would. I see no reason for this indirection. Since Geometry, SpatialReference, Type, Extent, SpatialReferenceContext and OutputSpatialReference are all public members, I can read them directly. The same rewrite is going into the display transformation, query filter, raster dataset and map service classes, so this file should match them.

The rewrite has to keep the logic the same. In the first block, the test of a null geometry or a type equal to EmbeddedArrayLoader.GetInt32(13) keeps its short-circuit order, so Type is only read on a non-null Geometry. In ResolveSpatialReference, projection still happens only when the filter geometry has a spatial reference that differs from targetSR. It still works on the result of csp.Clone, so the managed Geometry property keeps its original coordinates. The extent is still read after projection, which keeps the native geometry and its bounds in one spatial reference. OutputSpatialReference still falls back to targetSR when it is null. I am leaving csp.Clone, csr.Project, cqd.ToEnvelope and the exz native bridge calls alone, because they do real work rather than wrap a getter.

Tests should check three things. A filter with a geometry in a different spatial reference keeps its Geometry coordinates unchanged after resolution, while the native side receives projected bounds. A geometry with no spatial reference is passed through unprojected. A null geometry, or one of the GetInt32(13) type, takes the extent path.